In the code that launches an external example, the variable named baseDir does not hold a directory. It holds the full path to the example's executable: the application folder plus the relative exe path. That same value is used for the existence check, for process-name matching, and as the file to start. The name misleads anyone who reads or edits this launch logic, and it invites mistakes such as treating the value as a folder. The variable should be renamed to describe what it holds. Behaviour must not change.

Right now the method builds baseDir by concatenating Path.GetDirectoryName(Application.ExecutablePath) with exePath. The comment notes that exePath must start with a backslash. The result is the path of the executable itself, and every use treats it that way. Path.GetFileNameWithoutExtension(baseDir) feeds Process.GetProcessesByName. File.Exists(baseDir) is checked before starting. ProcessStartInfo is built directly from baseDir. Path.GetDirectoryName(baseDir) becomes the working directory. The fallback strips "\\..\\..\\ExamplesProjects\\" down to "\\..\\..\\" and recomputes baseDir the same way. The only thing wrong is the name, and it makes the GetDirectoryName calls read like a parent-of-parent lookup.

I'll rename it to exeFullPath. It gets the same value at both assignments and has the same uses, so nothing about launching, matching running processes, or working-directory selection changes. I considered making the value a real directory and joining the file name later. That would change how the path is built and risks subtle differences with the ".." segments, so a pure rename is the right scope. The related launcher code, which has the same baseDir pattern plus the ERP and Diagram handling, should get the same rename. Other small naming fixes in the quick-start code are going in alongside it. These include isHostedExample, the top coordinate in centering, and memoryBytes.

Since nothing should behave differently, the check is a clean build and a confirmation that no baseDir references remain in the method. Manual or automated coverage should pin down three things. Both the primary path and the ExamplesProjects-stripped fallback still start the executable. The working directory is still the executable's folder. An already-running process with the same name still suppresses the launch.